The study actions (slowly, hard, happily, diligently) raise an agent's status by passing the bare number 3 as the slot. A reader can't tell which stat that is without looking it up, and a mistyped slot would still compile silently. Make these calls say which status they affect by name, without changing the amounts or which stat studying raises.

Right now studySlowlyEffect, studyHardEffect, studyHappilyEffect and studyDiligentlyEffect each call AgentControl.addStatus with slot index 3. The amounts are 0.1f, 0.15f, 0.3f and 0.5f, and every call passes false as the last argument. The only hint of what slot 3 means is the comment above the first call, which just says "status slot 3". I want each call to name the status, Status.Reason, instead of the raw integer. That matches the broader cleanup going on, which drops needless int casts and replaces hard-coded values such as 1280 with Setting.ScreenWidth.

The key constraint is that Status.Reason has to resolve to the same slot as 3. Otherwise studying would quietly start raising a different stat. I also need to check that addStatus accepts the named value, either directly or through an overload. If its parameter type changes, any other caller still passing a bare integer probably needs the same treatment, and I'll search for those. The amounts and the false flag stay as they are. A test should run each of the four effects on a fresh AgentState and assert that only the Reason status rises, by exactly 0.1, 0.15, 0.3 and 0.5 respectively.